If the details grid has been sorted, double-clicking the delete column removes the wrong line. It removes whatever line sits at that position in the underlying table, not the line that was clicked. The delete should always remove the line the user actually clicked, whatever the grid's sort order.

Today grdDetails_CellDoubleClick, on a confirmed delete, calls dtDetails.Rows.RemoveAt(e.RowIndex). The doc comment admits the weakness: this only works if grid rows line up one to one with dtDetails rows. The grid is bound to dtDetails, which probably shows through its default view. Once the user sorts a column, the grid's row index no longer matches the table's row order, so the wrong line is dropped. CalcAvgTouch and CalculateTotal then rebuild the averages and totals from the wrong remaining data.

The fix is to look up the row the grid actually shows. grdDetails.Rows[e.RowIndex].DataBoundItem is a DataRowView, and its Row is the exact DataRow to pass to dtDetails.Rows.Remove. I prefer this to mapping indices through the view or turning sorting off, because it ties the delete directly to the bound item.

The cast assumes the binding stays a DataRowView. A new-row placeholder would have no bound item, so it is worth checking that one cannot reach this path. The comment needs updating to match.

A test should sort the grid, double-click the delete column on a given row, and check that this row is gone and the totals are recomputed.